In the timeline panel's measure pass, the local holding the value from GetCalculatedPanelHeight is named "capacity". That name is misleading: the value is a height, and it is passed as both the child measure height and the panel's desired height. The name should say what the value is, with no change in behavior.

MeasureOverride reads GetCalculatedPanelHeight into a local called capacity. It then uses that value in two places: as the height of the Size each TimelineBaseItem is measured against, and as the height of the returned desired Size. The width side is already named plainly: width is the item's duration times m_fScale, floored at GlobalDefines.MinItemScreenWidth. Then num2 adds the start offset and num1 tracks the running maximum. "capacity" suggests a count or buffer size, which makes the method harder to read. I'll rename it to height to match the local width beside it.

This is a rename inside one method, so nothing outside needs to change. I'll check that no other local or field in MeasureOverride is already called height. num1 and num2 are also unclear names, but I'll leave them alone to keep this focused. A test only needs to confirm that the desired size and the child measure sizes stay the same as before.